When a driver logs off from the home menu (Logoff, decline the first prompt, sign the logs, confirm), two things should happen. The gateway should receive the driver's log-out record, an HS message for that driver carrying event 1006, and the app should land back on the "ELD Login" screen. Today this path is not pinned down, and the login view is keyed separately from the regular login menu entry. Logoff must reliably report the driver off duty to the server.

Right now `CyritroViewType.Login` maps to `MenuKey.EldLogin`, so the startup menu carries Messaging, Eld and EldLogin, and the startup test expects the keys "4,20,221". The home menu's Logoff flow probably expects the login view under the ordinary `MenuKey.Login`. With the view on its own ELD-specific key, logoff may not end on the ELD Login screen the way the rest of the app expects. I still need to look at how the menu resolves that key. I am pointing `Login` at `MenuKey.Login` and not adding a second mapping, so there is one login entry. The startup test then expects "1,4,20" and checks for Login in place of EldLogin.

I also want a test that pins down what goes over the wire. I capture the messages by wrapping `SmdpBase.GatewayEntry` and recording each `SmdpOutMessage` as "type body". The real delegate still runs, and it is restored in a finally block. The capture covers only the final "tap YES". The earlier taps (NO, SIGN LOGS) may send other records, and those should not satisfy the assertion. The test asserts that an HS message starting with "3,NICK," contains ",1006,", and that the screen shows MainActivity "ELD Login".